The pool setup in the ProjectileNine emitter uses a confusing loop. It has an extra array alias, a cached length, and a local variable that is assigned and then at once overwritten. It should read as a plain indexed fill of Pool with unchanged behaviour, so it is easy to maintain.

Today the start-up code copies Pool into a local array, caches its length, and walks an index num. On each pass it reads array[num] into gameObject, then overwrites that at once with a chained assignment that also stores the new Instantiate result in Pool[num]. After that it sets LifeTime, Speed and Target on the ProjectileNine component. The first read is dead, and the aliasing hides the fact that the loop just fills Pool slot by slot. I'll rewrite it as a simple for loop over Pool.Length with index Proj. It assigns Pool[Proj] and configures that element directly, the same form I'm using in the laser, ring, LB and wave emitters so they all match.

Behaviour should stay the same. Pool is not reassigned inside the loop, so reading Pool.Length on each pass gives the same bound as the cached length. The Inspector array length still sets the pool size. Target is still copied to each projectile. A check should confirm that after start-up every slot holds a fresh instance with LifeTime, Speed and Target matching the emitter.